SectionHeader's code is cluttered with noise that makes it harder to read and review. It qualifies inherited members such as the alpha, the animation state and the game object with `base.`. It casts integers to float where the conversion already happens implicitly, and it wraps `as` expressions in extra parentheses. The same clutter appears across the other push components. I want this header written in plain, idiomatic C# that matches the cleaned-up sibling components, with exactly the same drawing and back-button behaviour as today.

Today `createBB` adds the BackButton through `base.gameObject`, wraps the `as BackButton` result in parentheses, and then wires `goBack`, sets the frame and registers the button as a sub-component. `drawBasics` applies the QuartEaseOut offsets and computes the header cell rect with `(float)(GridControl.GetNumColumns() - 1)`. It draws the dark plane, the shadowed rect (whose width uses `(float)Screen.width - absCellRect.x`) and the bottom line, all faded by `base.a`. It calls `backButton.push()` only when `base.a > 0f` and `base.animationState` is not LEAVE. None of this is wrong. It is just noisy. The `base.` prefixes only matter if SectionHeader declares its own `a`, `animationState` or `gameObject`, and I need to confirm it doesn't before dropping them.

The casts are redundant. The column count minus one is an integer expression, and C# converts it implicitly to the float parameter, with the subtraction still done first. `Screen.width - absCellRect.x` promotes the int to float on its own. So the values passed to Graphix stay the same. I'm keeping the order of calls and every argument as it is. I'm also leaving the guard as it stands: the alpha check, the LEAVE check and the comment about not firing twice during the exit animation. I'm not restructuring the method or pulling the colour literals into constants, because this pass is purely about readability.

The same treatment has to go through the sibling components so the style stays consistent: PushNoTracksComponent, PushToggleButton and PushPager. There I'll also make sure no renamed local ends up shadowing an inherited member. For verification, a test or visual check should confirm three things: the header renders identically at each alpha, the back button is still pushed only while it is visible and not leaving, and the button is created and registered as before. It should also confirm that the project compiles without ambiguity once the qualifiers are gone.